Starting an exam opens a confirmation box, and its result is stored in a local named t that nothing seems to use. That leftover looks meaningful, adds noise and probably a compiler warning. Call the box without keeping the result, and leave the exam flow unchanged.

When the exam starts, the method builds the intro text from examDetails: the number of scenarios, the time limit, and attempts shown as "Unlimited" when num_attempts is zero. It then calls Menu.OpenConfirmBox with the title, the text, the yes and no labels and the delegates. The return value goes into a local t. As far as I can tell, the rest of the method never reads t, but I will check the whole method to be sure before I drop it. An unused local makes a reader think the returned box is kept or checked later, and the compiler probably warns about it.

The fix is to call OpenConfirmBox as a plain statement and not assign it. I could use a discard instead, but that would still suggest the return value matters. The arguments and delegates stay exactly as they are. Declining should still reset the exam state without loading a scenario or starting the timer. A test should confirm that the confirm box still opens with the same title and text, and that both buttons behave as before.